Three UI tests in the NorroTec suite rely on details that are not part of the behaviour they check, so they fail when unrelated things change. One expects an exact points value after joining a challenge. One expects Paulo Mendes to be ranked first. One expects a specific course-player web URL after scanning a course QR code. The tests should check only the real user-visible outcome.

The gamification test joins "Desafio Segurança", goes back, and waits for the row text to contain "Pontos: 100". That pins an exact score that probably depends on seed data or scoring rules, not on whether joining worked. What matters is that the row now shows points and no longer offers "Participar", so I'll wait for "Pontos:" and assert "Participar" is gone. The ranking test already checks that rows are sorted by points descending, that positions run 1..n, and that exactly one entry is Marina's. Its extra StartsWith check that row 0 is "1º | Paulo Mendes | 0250" breaks as soon as anyone else outscores Paulo. I'll keep the format check for Paulo's row, meaning a position, his name, 0250 and "Pontos", but not require him to be at position 1.

The QR test scans "NTQR-CURSO-1" and waits for a web element containing "CoursePlayer.aspx?enrollmentID=1001&courseID=1". That ties the test to an enrollment ID and URL shape that can shift. What matters is that the scan leaves QRCodePage and lands on the course. So I'll wait until CurrentPage is no longer QRCodePage, then wait for the text "NR 10", which is probably the course title. If navigation never happens, the WaitUntil assertion fails with screen.Render(), which helps diagnosis. No production code changes.